The range-aware data field class is hard to read and maintain. Its base type, the property-bag type held in its extra properties, the display-function delegate type, the Range data-type constant and several overridden members all carry short, meaningless names. A reader cannot tell what the class plugs into or what it overrides. I want the class to use the real data-model names throughout, so the code says what it does. Its behaviour must stay exactly as it is: Range fields with range definitions still get the range-based display function, and everything else falls back to the base.

WID is a sealed data field class with a debugger display of its Name. It derives from JCD and keeps a dictionary of extra properties, each a list of IYX entries. It overrides EI, which is true only when DataTypeId equals VN.RI.ND. It overrides QI, which for that data type looks up the ranges key in ExtraProperties and returns CreateRangeComputer(ranges) when the key is there; every other path returns base.QI. PI reports whether a field of that type has the ranges key. CreateRangeComputer maps each row to a RangeEntry with From and To taken through ToNumber, orders the entries by upper bound, and wraps a compute lambda in a new VCD. None of this logic is the problem. The problem is that JCD, IYX, EI, QI, PI, VCD and VN.RI.ND tell a reader nothing, so even the comments ("Only fields of data type ND count as computed") stay unclear.

The fix is a pure rename to the data-model vocabulary. The base type becomes Pelvedor.DataModel.AMDataField, the row type Pelvedor.PropertyBag, and the delegate Pelvedor.DataModel.FieldDisplayFuncDelegate. The data-type check uses Pelvedor.Environment.DataTypes.Range. EI, QI and PI become UseDisplayFunctionInTextTemplate, DisplayFunction and ContainsRange. I write the types fully qualified rather than adding using directives. The file already imports namespace A, and qualifying the names probably avoids collisions with similarly named types there while keeping each reference unambiguous. The same kind of renaming is happening elsewhere in the namespace, for example SystemInfo and PerformanceTimer, so this class follows that direction.

The risk is compile-time, not runtime. UseDisplayFunctionInTextTemplate and DisplayFunction are overrides, so their names and types have to match the virtual members on AMDataField exactly, and base.DisplayFunction has to resolve. The ExtraProperties dictionary type changes in its field, its property and its constructor initialiser. Whatever code fills it through the internal property probably needs a look to confirm it adds lists of Pelvedor.PropertyBag. Callers of PI must switch to ContainsRange. CreateRangeComputer's parameter becomes IReadOnlyList<Pelvedor.PropertyBag>, and the lambda in the Select gets the same type annotation. I leave the string keys fetched through HNB.D as they are, along with the ToNumber and ED.aen calls and the sort order.

Some odd structure stays untouched on purpose, to keep this change behaviour-neutral. The DisplayFunction getter returns the base value from both the missing-key path and the else branch. ContainsRange still uses a ternary that yields false for non-Range fields. Collapsing either is a separate cleanup.

A test should pin the behaviour down across the rename. For a Range field with the ranges key, DisplayFunction should return a range-based delegate whose output for numbers at, between and beyond the bounds matches the current results. That includes a value equal to a To, since ranges are inclusive on both ends. Without the key, or for a non-Range field, it should return the base display function. UseDisplayFunctionInTextTemplate should be true only for Range. ContainsRange should be false for a non-Range field even when the key is present.